The authentication classes still send their usage telemetry through ZensaRix.TCPAnalytics. The analytics entry point is now ZensaRix.SYSARENAnalytics, and every init and method event across the IxviRio.Authentication namespace should go there. Until they do, these calls either stay on the old path or no longer build. Every event should keep its method name, assembly name and assembly version. Nothing else about the authorization flow should change.

In this class, GetOAuthRedirect, ValidateQuery, ValidateCode and GetOAuthLogoutRedirect each open with an Analytics region. That region calls ZensaRix.TCPAnalytics.SendMethodEvent with nameof the method, _assemblyName and _assemblyVersion. The sibling classes in the namespace follow the same pattern: the HTTP client retriever, the two token retrievers and the endpoint provider each make a SendInitEvent call in the constructor and SendMethodEvent calls in their methods. The need is purely a rename of the analytics type. So I retarget each call to ZensaRix.SYSARENAnalytics and leave the argument lists exactly as they are. That includes the endpoint provider's constructor, which passes the productName parameter rather than the _productName field.

I could add a local wrapper so the type name lives in one place. But every call site already follows the same inline region pattern, and a direct substitution keeps the change mechanical and easy to review. I'll search the whole project for any remaining TCPAnalytics references, including files I'm not editing by hand. I also need to check that SYSARENAnalytics exposes SendInitEvent and SendMethodEvent with the same signatures; the calls probably assume that. A test should pin down that each public method and constructor still emits one event with the expected name and assembly info. It should also confirm that the OAuth redirect, code validation and logout behaviour is unchanged.